Picking a colour in the style picker's drop-down can fail when no image control is active or no image is loaded, for example inside the New Layer dialog's Customize picker. The pick should simply update the style, so the new layer takes that colour.

UpdateDesObjStyle guards the call to SetObjectStyle with a condition that mixes AndAlso with a plain And. In VB, And and AndAlso share a precedence level and group left to right, so the test reads as (pointer IsNot Nothing AndAlso ImageIsLoadedInTheOntrol) And SelectedObjectsCount > 0. Because And does not short-circuit, SelectedObjectsCount is always evaluated. That includes the case where l_ActivePPPImageControlPoiner is Nothing, which throws and contradicts the comment that nothing is applied and the preview still refreshes. It probably also misbehaves when no image is loaded. Using AndAlso throughout makes each check guard the next, and needs no nesting or extra checks.

The fix needs no other edits in this method. A test should drive Layer, New Layer, Customize, open the drop-down, click the red cell and press OK. It should then assert that a second object exists and that a pixel of it is red.